VoxelWeapon hard-codes 8 as the size of its previous-pose history in several separate places. Changing the history length means editing each one, and missing any of them can cause out-of-range errors or history slots that are never filled. The size should be defined once.

Right now previousPosition, previousForward, previousRight and previousUp are each allocated with a literal 8. The initialisation loop that fills every slot with the current transform pose also stops at a literal 8. That loop exists so the first swing does not sweep from the world origin. Nothing ties these literals together. If someone enlarges the arrays and forgets the loop, the extra slots stay at zero and the sweep starts from the origin again. If they shrink the arrays and forget the loop, it goes out of range.

I'll name one buffer-length constant and use it in all four allocations and in the loop bound. Using one array's Length in the loop would also work, but a named constant keeps all four arrays the same size by construction. previousPosIndex still starts at 7, which assumes a length of 8. Any wrap-around arithmetic elsewhere in the class probably assumes 8 too, and both still need a look. A test should check that, after initialisation, every slot in all four arrays holds the current pose.